Several local variables across the project have names that hide or misstate what they hold. Examples include generic names like `pref` and `temporary`, `bought` for a flag that marks a starting item, and a "per second" name on a value that is actually seconds per minute. This makes the code harder to read and invites mistakes. The variables should be renamed to say what they mean, with no change in behaviour.

In MiniatureMenuSystem, CreatePreviewItem and CreatePreviewBoxItem store the instantiated preview in a variable called `pref`. That reads like "prefab", but the object is a live instance under _previewPaintThisParent or _previewBuyParent. It is initialised with InitModelPreview or InitGroupPreview and then added to _currentMiniaturePreviews or _currentBoxesPreviews. I rename it to `preview` in both methods. Only the name changes: the same prefab, parent, init call and list stay as they are.

The same problem shows up elsewhere, so I fix those spots together. In FurnitureManager, the loops over upgrades and _purchaisedItems use `temporary`; they become `upgrade` or `purchasedItem`. In StatisticController, `bought` holds the item's `starting` flag and becomes `isStarting`. In AnyActionSystem, the sequences named `...Time` become `currentSequence` and `nextSequence`. In DayNightSystem, `gameMinutesPerSecond` really holds real seconds per game minute, so it becomes `realSecondsPerGameMinute` and the apologetic comment goes. These are pure local renames with no public API involved. No new test is needed, but existing behaviour, such as the statistic count and the furniture load, should still pass after compiling.